The mutual fund order entry screen no longer builds against the current host API and order-protocol library. The icon constants it passes to the message box now use different names, and the protocol types live under a different namespace than the one this file imports. The plugin should compile again and behave exactly as before. The "Scrip Info Not Found", "Please Select Txn Type" and missing DP Id messages should still appear with the information icon. Until this is fixed, the plugin cannot be shipped.

This view model imports the protocol types through an alias, `OmsProtos = SyreVex.PayloadBuffers`. It shows three message boxes with `ApiConstants.IconType.INFORMATION`. Both names are stale. The protocol library now exposes its types under an `OmsProtos` namespace. The icon enum uses Pascal-case members: the sibling screens are moving from `ERROR` and `ICN_Error` to `Error`, so `Information` is the matching name here.

For the import, I'll switch to a plain `using OmsProtos;`. That keeps any existing `OmsProtos.X` qualifications working, because they now resolve through the namespace itself. It also makes unqualified types from that namespace visible. Re-pointing the alias at the new namespace would work, but an alias with the same name as the namespace adds nothing. I still need to check whether bringing the namespace in unqualified causes any type-name clashes with `System.Windows` or the plugin's own types.

For the icons, the new name is a plain rename. The three messages keep the information icon and don't become errors, so the user sees the same dialogs. The `AddLog` call here passes `ApiConstants.LogMsgType.ERROR`. Another file is changing `NormalLog` to `DEFAULT`, which suggests `LogMsgType` kept upper-case names, so I'll leave `ERROR` alone unless the build complains. The other plugin screens need the same renames; some of them are being updated alongside this one.

The main check is that the plugin compiles. Beyond that, a quick run should confirm that an empty transaction type still focuses `ComboTxnType` and shows the information dialog. It should also confirm that a missing DP Id still logs the error and evicts the entry from `ClientDetailsMap`.